The settings loader uses throwaway local names like ss, sss and ccc when it reads the database folder name and the series colours from the ini file. Those names say nothing about what they hold, so the code is hard to follow. They should get meaningful names that fit the file's prefix convention, with behaviour left unchanged.

When the loader reads DB/sDBFolderName, it keeps the value in ss and assigns it to xSettings.sDBFolderName only when its Length is greater than 1. In the DISPLAY_CONFIG loop it reads cSeriesColor plus the index into sss, converts that with Convert.ToInt32 into ccc, and passes ccc to Color.FromArgb for xAxis.cSeriesColor[nIndex]. Nothing is broken. The names just hide intent, and they break the Hungarian-style prefixes used everywhere else (sDBName, iIndex, nIndex, cSeriesColor). I'll rename them to sFolderName, sColor and iColor. These are plain local renames within their own blocks, so they can't clash with or shadow anything else.

The logic stays exactly as it is. The length check stays strictly greater than 1, and the try/catch around the colour parse still skips to the next series when a value is bad. I'm deliberately not tidying the parsing or the odd spacing inside Convert.ToInt32( ... ), because that would mix a behaviour change into a rename. No other code refers to these locals. Any existing check that folder names of one character are ignored, and that valid colour integers round-trip, should still pass unchanged.